In the plot dialog I can pick a data sheet in the sheet combo box. When I plot, though, the chart records whichever tab is currently open in the workbook, not the sheet I picked. Loading a saved chart also leaves the sheet box where it was. Charts should remember the sheet chosen in the dialog and bring it back when loaded, so a replot reads the right data.

The chart record is built in two places in the dialog code, one for the line/bar path and one for the pie path. Both set v.sheet from owner.tabcontrol.SelectedIndex, so the sheet box selection is ignored. When the user plots data from sheet 1 while sheet 0's tab is active, the chart stores 0. The load handler fills tb_name and the chart-type radio buttons from the stored chart, but it never touches sheetbox, so the sheet is lost there too. One fix would be to switch the workbook tab to match the sheet box before storing. That changes what the user sees and still ties the chart to a UI side effect. It is simpler to read sheetbox.SelectedIndex directly at both store points and to set sheetbox.SelectedIndex = chart.sheet when loading.

A test should start with the active tab left at 0 and fill sheet 1 with numbers. It should plot a bar chart and then a pie chart, each with sheetbox set to 1. Then it should move the box back to 0 and load "bars". The test should assert that the box returns to 1 and that both stored charts have sheet 1, so that both store paths are covered.